Callbacks for transmit status are stored and looked up by frame ID, but every use converts the ID to Int32 first. The conversion is noise and makes the three sites easy to drift apart. Registering, finding and removing a callback should all use the frame ID exactly as the request and response report it.

When a TxRequest64 is sent with an onComplete action, the action goes into PendingCompleteFrameActions under PendingCompleteFrameActionsLock, keyed by (Int32)txRequest.FrameID. When a TxStatusResponse arrives, the handler takes the same lock and does TryGetValue on (Int32)txResponse.FrameID. On a hit it hands the status to onComplete through BeginInvoke and then calls Remove with the same cast. The casts appear three times and add nothing for a reader. The dictionary's key type probably already matches FrameID, or FrameID converts to it implicitly, so I still need to check the dictionary's declaration to be sure the plain ID compiles and finds the same keys.

I'll drop the cast at all three sites together so insert, lookup and removal always build the key the same way. Behaviour should stay the same: one callback per frame ID, and statuses with no registered ID are still dropped. A test should register a callback, feed a matching TxStatusResponse, and check that the callback gets the status once and that its entry is gone.